The technical indicator classes override the same handful of internal base-class hooks, but the names are a mess. MACD calls them handleIndicatorAddedToChart, destroyConstructedObjects, adjustValueLabel2Type, getNegativeOffsetForSeries and GetKeyByRelatedObjectProperty. Other indicators spell the same hooks differently, and some use unclear names such as yxhai or yxhal. This makes the code hard to read and review, and hard to extend with new indicators. I want one consistent, descriptive set of names for these hooks across the base class and every indicator, with no change in behaviour.

In the MACD indicator, the attach hook calls the base first and then takes the x axis from the owner chart. That x axis exists only after the base has attached the chart. The teardown hook removes each series and legend from the view before disposing it, and runs the base cleanup last. The label hook passes the ValueLabelType to both the main and the signal legend. The offset hook returns how many source points a series starts after, and returns 0 for any other series, including null. The title hook returns HistogramTitle for the histogram series. None of that logic is the problem. The problem is that the hook names don't say what the hooks are for, and each indicator file names them differently.

I'm settling on AttachToChart, RemoveIndicator, ApplyValueLabelStyle, GetBufferSize and GetCursorTitle, and applying them to the base and to every indicator together. These are overrides, so one file can't be renamed on its own. The base declarations and every caller in the chart code probably need the same rename, and I still need to check those. Renaming one indicator at a time would leave overrides that no longer match their base member. GetBufferSize names the "starts after N points" meaning better than "negative offset" or "start index". GetCursorTitle says where the title is actually used.

This is a pure rename, so I must keep everything else as it is: the order of the base calls (base first on attach, base last on removal), the optional null default on the series parameter, and the fall-through return of 0. A test should attach MACD to a chart and remove it again, and check that no series remain in the view. It should also check that GetBufferSize(null) returns 0, and that GetCursorTitle on the histogram series returns HistogramTitle.